An OPC UA client interface can't be set up properly in the IO configuration today. Its settings page never opens, its flags and certificate thumbprint are not saved or reloaded, and it is created as a plain interface. It should work the way the OPC client interface does, with separate input and output pages.

In iommd, the switch over PcInterfaceType hands back a cached OpcClientInterfaceControl for OpcClient. It caches one instance under one key for the output direction and one under another key for input, and it picks the direction by whether the interface's InterfaceNr is 1. OpcUaClient has no case there, so it probably falls to a default or gets no page at all. The OPC UA page, iomanl, also takes an output flag, so I'll give it the same shape: two cache keys in avj.iomt and the same InterfaceNr == 1 test. I won't add it to the typeof-based branch, because that path doesn't pass the direction and doesn't keep one instance per direction.

Several other places need the same treatment. IoConfigurationCalls and iocarg's XML load have to build iocanf for OpcUaClient. iocarg's save and load need to call iocanf's SaveSettings and LoadSettings, which write the four flags and the optional Thumbprint. iomanl refers to OpcUA by a short name, so a global using alias is needed for it to resolve. A test should check that each direction returns its own control and that repeat requests return the same instance. It should also check that the flags and thumbprint survive a save and load, and that a missing Thumbprint attribute loads as null.